The prepare-game screen doesn't hear from PrepareGameMgr anymore. Its messages for role-model loaded, show the "select this role" hub, and fade out the window on role selection still go to the old prepare-screen window ID, not the ID the login prepare window now registers under. So the UI never updates during role selection. These three notifications need to reach the current window again.

PrepareGameMgr talks to its UI only through UIManager.SendMsgToWndUI, using EnWndID.EnPrepareGameUI for three messages. onCreateModelOver sends EnMsg_PrepareGameUI_RoleModelCompleted. TriggerUIToSelect sends EnMsg_PrepareGameUI_HubWindow with curRole. The selection path sends EnMsg_PrepareGameUI_FadeOutWindow with curRole. The window IDs are being renamed across the project to a grouped scheme like eLogin_Prepare, eChat_Main and eGift_Activity. The prepare window now belongs to eLogin_Prepare, so the old ID probably no longer matches any open window. Depending on how UIManager handles an unknown target, that is either a compile error or a message dropped with no warning.

The fix is to point all three calls at EnWndID.eLogin_Prepare. The message IDs and payloads stay as they are, because the handler side still uses the EnMsg_PrepareGameUI_* names. Some other call sites in this rename also change their message IDs, so I still need to confirm that the prepare window's handler switches on exactly these three. No other logic changes: the fake shadow, SetActiveStatus, SetAnimatorBegin and the voice stop stay untouched. A test should enter role selection and check three things: the model-completed notice reaches the window, clicking a role shows the hub with that role, and confirming fades the window out.